The invoice form's "show item archive" action calls the archive launcher by an old name that no longer matches what the rest of the project uses. It should open the same item archive dialog, with the same arguments, under the current name, so the forms stay consistent and build together.

Today BarShowItemArsheef_ItemClick in FrmFatora exits when TmpItemID is 0. Otherwise it converts the ID and calls VelratoArchiveLauncher.Open with the form, the fixed document type 88888888, the item ID, the "item" key, False, and a caption that ends with selectedItemName. The other forms that open archives, FrmCurrencyEsal and FrmCrmCustomerFile, are switching their calls to SilaArchiveLauncher, including CaptionWithCount. This form has to follow, or it probably points at a name that is going away.

The fix is only the type name. The arguments, the zero-ID guard and the caption text stay exactly as they are. The error path still goes through FrmVelratoErrorDetails.ShowFailure. The rename runs in the opposite direction for error details, number hooks and dialogs, so I must not sweep every prefix in this file. I will search the project for any remaining VelratoArchiveLauncher references. A build, plus opening an item's archive from an invoice, should confirm the dialog appears with the item caption.